Several places that work with diagram elements cast the element's drawing to the Nevron document type, or cast the element to IVariableDescriptorContainer, before using members the element's own types should already expose. These casts clutter the code and turn type mistakes into runtime failures. The code should rely on the declared types instead.

In this helper, the constructor gets the document id by casting element.Drawing to Nevron.Diagram.NDocument and reading UniqueId. The setter path, after throwing InvalidOperationException when element is null, casts element to IVariableDescriptorContainer to call SetVariableDescriptor. Other spots follow the same pattern: the casts before SmartRefreshAllViews, before iterating Views, and before GetServiceOfType. Probably the element types now declare Drawing as the document type and implement the interface directly, so I drop the casts and let the compiler check the types. I prefer that to keeping the casts or switching to `as` with null checks, because a wrong type should fail at build time, not be ignored quietly.

A null Drawing behaves as before, since casting null does not throw and the member access fails either way. I still need to check that the UniqueId reached through the declared Drawing type is the same member the NDocument cast reached, and not one hidden by a subclass. A test should confirm that the stored document id matches the drawing's UniqueId and that SetVariableDescriptor still records the descriptor under _propertyName.